The sounder connection window takes its incoming data as a parameter named `m`. The data-receive handler `Comm_OnDataReceive` and the depth formatter `FormatDepth` then use it in long expressions such as `m.Depth[0]` and `m.Quality[1]`. A reader cannot tell what `m` is without scrolling back to the signature. The same kind of terse or meaningless parameter and local names turn up in other DeviceConnect forms. I want these names to say what they hold, so the handlers read clearly during later fixes. Behaviour, output text and lamp logic must stay exactly as they are.

In this form, `Comm_OnDataReceive` gets a `SounderInfo` and the raw `byte[] commData` from the comm layer. It appends text to two rich text boxes, using `FormatDepth` for the second. It then sets the fix lamp. The lamp goes green only when `Quality` is non-null, non-empty, its first element equals 1, and `Type` is not `SounderDataType.None`. `FormatDepth` builds one line per frequency type. High and low frequency read index 0. Dual frequency reads indices 0 and 1 of both `Depth` and `Quality`. A quality of 0 inserts the "have not" resource text, and type None yields an empty string. All of this works. The problem is only that the `SounderInfo` value is called `m` in both methods. In the one-line format expressions, `m.Depth[0]` and `m.Quality[0]` sit among resource names and give no hint of what they index into.

I'll rename the parameter to `sounderInfo` in both methods, after its type. `commData` already says what it is, so it stays. I considered a shorter name such as `info` or `data`. But `data` would blur with `commData` in the same handler, and `info` says little more than `m`. The type name is the obvious choice. The sibling forms are getting the same treatment. The GPS form's `h` becomes `rawData`, its local `text` becomes `resultBlock`, and the `e`, `flag`, `num` and `@string` names elsewhere become `userParams`, `opened`, `itemIndex` and `headText`. Keeping to one style across DeviceConnect matters more than any one name.

This is a pure rename, so the main risk is a missed occurrence. A missed `m` would not compile, because the old name no longer exists in scope, so the compiler catches it. I'll still go through each use in the null and length guard, the `Type` comparison for `SetFixState`, and all three branches of `FormatDepth`. Particular care goes to the dual-frequency line, where `Depth[1]` and `Quality[1]` must keep index 1. The resource names such as `FORMAT_REVEIVE` and `FORMAT_REVEIVE2` are misspelled, but they are public resource keys. Renaming them is out of scope, and they stay as they are.

The edge cases stay as they are. A null or empty `Quality` array still takes the else branch for the lamp. The handle check that drops data before the window exists, or after it is destroyed, stays ahead of the `Invoke`. `FormatDepth` still indexes `Quality[0]` with no guard of its own. A rename should not sneak in behaviour changes, so I won't add one here.

Nothing outside this file refers to a private method's parameter name. The event subscription to `Comm_OnDataReceive` binds by signature, so it needs no change. The other forms' renames are independent edits of the same kind.

A test should confirm output is unchanged. It would feed `SounderInfo` values of each type through `FormatDepth` and compare the text against the current output, including quality 0 at either dual-frequency index and type None giving an empty string. It would also check the lamp state for Quality null, empty, `[0]`, and `[1]` with and without a depth type. If the existing text and lamp results all match, the rename is sound.